An input prompt decides whether to swap its icon by the prefab's name. But the real icon list maps several ids to the same few prefabs, so switching devices between ids that share a prefab keeps the old icon instance. The prompt should follow the active id, and its test should work against the real list.

Right now `InputPrompt.UpdateView` asks `InputIconList.Get(Action)` for a prefab. It rebuilds only when there is no icon yet or `icon.name != prefab.name`, and names the instance after the prefab. `Get` works out an id internally, either the gamepad id plus device or the keyboard key type, and looks it up in `icons`. That id is then thrown away. When two ids resolve to the same prefab, the prompt can't tell them apart. The test hides this: it reaches into the private `icons` dictionary by reflection and fills it with one fresh GameObject per id.

I'll have `Get` hand back the id it resolved through an out parameter, which is null on early return. The prompt will name and compare the instance by that id. I could give every id its own prefab in the asset, but that is the same workaround the test fakes, so I'm not doing it. The `prefab != null` check already covers the null-id case. Any other callers of `Get` still need a look. The test can then load the real list and drop the reflection, the fake prefabs and the `System.Collections.Generic` import. It should pin that the prompt's icon changes with the id when the device changes.